The view-options XML reader and writer use a generic local named `num` for two unrelated things. When reading a pane, it holds the parsed `activeCellId` attribute. When writing a pane, it is the loop index used to build the space-separated `sqref` string. Readers have to trace each use to work out what `num` means, which makes selection and pane handling harder to review and maintain. The locals should have names that say what they hold. Behaviour and output must stay exactly the same.

In the reading path, `num` starts at 0u. It is set from the `activeCellId` attribute with `uint.Parse` under the invariant culture, and at the end it is copied into `paneSettings.Flags`. In the writing path, a separate `int num` walks `pane.Selection`. The while loop appends each range except the last, each followed by a space. The for loop that follows appends the remaining range with no trailing space. Both variables are called `num`, but one is a parsed attribute value and the other is a position in a list. The name hides which is which.

I will rename the first to `activeCellId`, matching the attribute it comes from. I will rename the second to `index`. I am deliberately not changing the two-loop structure into a join or a single loop. Doing so would mix a behavioural risk into a pure rename, for example around an empty selection, where both loops currently append nothing. Every read and write of each variable has to be updated together. Missing one would fail to compile. I am leaving `paneSettings.Flags` as it is. It is a property on another type, and its name probably deserves its own look later.

A round-trip test should check that the parsed `activeCellId` value still lands in `Flags`. It should also check that the `sqref` string for one and for several ranges is identical to what the writer produces today. That includes the single spaces between ranges and no trailing space.